The "number of reports with addendum" dashboard widget groups counts by week, but it often leaves off the last week of the chosen date range. When the range ends partway through a week, for example Wednesday to the following Tuesday, the addenda from that final partial week get no row and are never shown. The widget should show a row for every week the From–To range touches. The widget's query should also accept the relation filtering that other compound-SQL widgets support.

The week buckets come from a dual row generator. It produces ceil((:From - :To) / -7) rows, and row n is labelled trunc(:From + (n-1)*7, 'D'). That formula counts the days in the range, not the calendar weeks it covers. A Wednesday-to-Tuesday range is six days, so ceil(6/7) gives one bucket, even though the Tuesday falls in the next week. Any report created that Tuesday matches no group_week, so the sum quietly drops it. I fix this by counting whole weeks between the week starts. Taking trunc(...,'D') of both binds makes the difference an exact multiple of seven, so the ceil no longer rounds anything. Adding one then includes the week that holds To.

Truncating only To, or only adding one to the old expression, would still be off by a week depending on which weekdays From and To fall on. Truncating both gives the right count whatever the NLS week start is. It also matches the trunc(...,'D') already used for the bucket labels and for week_report_created. If From and To are in the same week, the result is exactly one row. The bind array stays the same: positions 3 and 4 are still From and To. The comment above the SQL has to change, because its example of 1 to 22 Jan giving three rows no longer holds.

Separately, I put the [##RelationPlaceHolder##] token at the start of the inner where clause. The framework probably swaps it for relation conditions. I still need to check how other widgets use this token, and whether the replacement carries its own trailing "and" or is empty when no relation applies. A test should pin down three cases: Wednesday to the next Tuesday gives two week rows, a same-week range gives one, and a range from one week start to exactly three weeks later gives four.